Two pause-menu bugs in quick matches. After a goal, choosing Restart from the pause menu resets the match, but the scoreboard keeps showing the old score until the next goal. Separately, pausing during half-time does not hold the match: the half-time transition carries on behind the pause screen. Restart should show 0–0 straight away, and a pause at half-time should freeze everything until the player resumes.

When the match resets, the engine sets Score[0] and Score[1] back to 0 and reloads GameTimeCountDown from Database.TotalGameTime. It never tells anyone the score changed. The scoreboard probably updates only through ScoreAction, which fires on goals, so its labels stay stale. I'll invoke ScoreAction(0, 0) right after the reset, guarded by a null check. That reuses the path the UI already listens on, so I don't need a separate UI refresh hook, and anything else subscribed to ScoreAction learns about the reset too. For half-time, GameManager.ToggleSmHolder returns early only when Paused is true and MatchStatus is Running. At half-time the status is probably something other than Running, so a paused game still goes ahead with the toggle. Dropping the status condition makes Paused alone block it. I still need to check that no caller depends on the toggle running while paused in other states.

I'll write two tests. The first plays until a goal, confirms the scoreboard is not "00", restarts from the pause menu, and asserts the two labels read "00". The second uses a short TotalGameTime, pauses on reaching HalfTime, waits, and asserts that timeScale is 0 and that MatchStatus and MatchPhase have not changed.